The Bluetooth discovery screen no longer builds against the current Norlanor UI and logging library. The library now names its enum members differently: log levels are upper-case (INFO, ERROR), and the alignment and grid-area names have also changed. The screen should compile again and behave as before: log its Dispose errors, centre the Bluetooth icon, and put focus on the first found device.

Three spots in this form use enum members that the library probably no longer has. The catch block in Dispose logs with LogLevel.Error, but the library's own code now logs with LogLevel.INFO, so the levels are probably all upper-case now. The paint handler passes Alignment.Middle_Center to NorlanorDraw.DrawImageAligned to centre the Bluetooth icon in drawRect. When discovery ends with results, the code calls m_gridDevices.Focus(AreaType.Body, 0). I map each one to its new name: LogLevel.ERROR, Alignment.MidCenter and AreaType.DataRow. I won't add a local alias or a wrapper enum. The form should follow the library's names directly, and an alias would only hide the next rename.

The grid change needs more care than a plain rename. Focus(AreaType.DataRow, 0) should put focus on the first device row, which is what the comment there intends when at least one device was found. I still need to check the library to confirm that DataRow with index 0 means the first data row and not a header row. The other files that use these enums still need a look, because they would break the same way. To test it, build the project, then run a discovery that finds devices. Focus should land on the first row, the icon should be centred during the ring animation and after it, and a forced Dispose failure should write an error-level log line.